The XML doc comment on this class's empty disposeUnused override is misleading. It copies the base class's long explanation about keeping shadow-system temporaries alive, though this override does nothing. Replace it with a short, accurate summary so readers and generated docs aren't confused.

Right now disposeUnused in this IGESData class is an empty protected override whose body only says "Nothing to dispose." Its summary and remarks still describe the base-class mechanism: callbacks creating temporaries, ToCPtr pointers, and the risk of the garbage collector disposing objects too early. That text describes why the hook exists, not what this override does. Someone reading it would expect this class to hold or free extra temporaries, and it does not. The same copied block probably sits on similar overrides in other generated wrapper classes, so they likely need the same treatment.

I will cut the summary down to a single line saying the override is intentionally empty and releases nothing beyond the base class. I will drop the remarks, because that explanation belongs on the base declaration, which I still need to check carries it. Another option is to use inheritdoc, but that would pull the misleading text back in. Behaviour does not change, so there is nothing new to test beyond a normal build and documentation generation.